Many test classes bring their fresh test database up to the current schema by calling SchemaMigration.Oeffnen() directly, each on its own. The schema preparation for tests should go through one shared entry point on the test database helper, so that it lives in a single place and can be changed there.

Right now the BHKW page test creates a TestDatenbank and then calls SchemaMigration.Oeffnen() itself. The comment above that call says it runs every schema step, the way the program opens a new database, and that the cost columns are gone. The Kältemaschine, Gebäude, Zapfprofil, Ganglinien, KI-Chat, Sperrprofil, Puffer and schema tests repeat the same call. Because each test knows how the production migration is triggered, any change to that path has to be made in every one of these tests.

I want a static TestDatenbank.Migrieren() to carry this, and each test to call it where it now calls Oeffnen. For this test I swap only that one line. The inserts into Tab_BHKW_STAMM and Tab_BHKW and the assertions stay as they are. The comment still holds if Migrieren probably runs the same schema steps, and I need to confirm that. The helper has to exist on TestDatenbank, and every other caller has to switch as well.

These tests should pass unchanged. Passing shows the new helper leaves the schema (columns like Pel, Ptherm and Bezeichner) exactly as the tests expect.